The network manager's reachability check is hardcoded to probe two specific public websites. The server environment is also taken straight from the tier defaults, with no way to adjust it. We need to configure the reachability target and override environment settings without editing this class, so different deployments and test setups can point elsewhere. We also want an optional verbose network debug mode we can switch on.

Right now the reachability coroutine builds a WWW against one fixed public site and then a second WWW against another. It treats an empty error as "network enabled". The tier setter assigns _serverEnvironment directly from GetServerEnvironmentFromTier(inTier) and copies webAPIURL from it. Both of these are baked into the class. Any deployment that blocks those hosts, or needs a different API URL per build, has to patch this code. I'll route both through a ServerSettings source that the project's other files provide. Both probes will read ServerSettings.ReachabilityURL. That makes the second attempt a retry of the same URL rather than a fallback to a different host. I accept that for now, but it is worth noting.

The tier path becomes ServerSettings.Apply(GetServerEnvironmentFromTier(inTier)). Apply should return the tier defaults unchanged when no override is configured, so existing behavior holds. I'm also adding a debugVerbose field with a read-only DebugVerbose property, plus a NETWORK_MESSAGE prefix for log lines. ServerSettings itself still needs writing. Tests should check that an unset Apply leaves webAPIURL as the tier default, and that an override replaces it.